Several methods put a condition into a throwaway boolean, such as flag, flag2, check or check2, and then test that boolean. This makes the logging helper and the curve-gap check harder to read than they need to be. The conditions should be written directly in the if statements, and behaviour must not change.

The Log helper builds "Remark:" plus the message. It appends the Class part only when className is not empty, and the Funtion part only when functionName is not empty. Each of those tests first goes into a local boolean, flag or flag2, which is used once and then never again. The curve-joining code does the same thing twice over. It stores IsAlmostEqualTo of curve2's start and curve1's end in check, negates it into check2, and branches on check2 to close the gap. I will put each condition straight into its if. Extracting well-named helpers would be heavier than this needs, and the intermediate names carry no meaning.

The only real risk is the double negation. The gap-closing branch must still run when the two points are not almost equal. String comparison with "" stays as it is. The same pattern turns up in the command group's ItemList null check, in the HWCommandMgr singleton, and in a ToString temporary in another file, so I will tidy those too. A test should pin down the exact Log output for empty and non-empty names, and check that a gap is still closed while touching curves are left alone.